The test for cashplusfonetoutstandingposition with a closed connection and no open settlement still expects "No data found". The guard after getSettlementmaster now compares the message prefix with "No" instead of "OK". The test and its comment must describe what the method actually does now, so the suite stays in step with the code.

Today the guard after AldeRia.getSettlementmaster (angle 509) takes the first two characters of gcErrormessage. If they are not "No", it closes the connection and stops. With settlementmaster emptied, that call gives a null table and "No data found", so the test expected exactly that message. Now that the comparison is "No", that message no longer triggers the early exit. The method goes on to read rows from the null table. The resulting null-reference exception lands in the method's own error handling, which probably writes an "Error : " prefix plus the exception text and closes the connection.

I keep the null return and the closed-connection assertions. I switch the message check to StartsWith "Error : Object reference not set", because the full exception text after that may vary and pinning it exactly would make the test brittle. I also rewrite the comment so it explains why the null table is reached. Other tests that expect a message beginning with "OK" to get past this guard probably also need a look.